In the inventory asset list, choosing "Status" in the Sortierung picker does nothing useful: the list still comes back ordered by inventory number, the same as the default. Users who want to group assets by state (assigned, available, retired) cannot do so. Picking "Status" should actually order the assets by their status. The shell procurement test that covers search and list behaviour should also confirm this ordering, so the option cannot silently stop working again.

Today `InventoryAssetListView.LoadAsync` maps the sort picker's index to a `SortBy` value. Index 1 gives "name", index 3 gives "updatedAt", and everything else gives "inventoryNumber". Index 2, which is "Status", has no case, so it falls into the default. The doc comment even states this fallback. The fix is to add a case so index 2 sends "status" and to update the comment to match. I am not adding client-side sorting. The other sort keys already go to the API, and this one should travel the same way. Whether the backend and the test's stored fake honour "status" still needs a check, but the test will show it.

For the test, I add a third asset to `SearchAndListsFindCasesArticlesAndAssets`: INV-3, "Assigned", with the same article as INV-2. With INV-1 Available and INV-2 Retired, an ascending alphabetical status sort gives INV-3, INV-1, INV-2. That differs from inventory-number order, so the test separates the two sorts.

The step comes right after the existing "pick Status Retired" check. That filter is still active, so I first pick "Status Alle" to clear it and then "pick Sortierung Status". The assertion is a singleline regex requiring INV-3 before INV-1 before INV-2 in the rendered page. The earlier filter assertions stay as they are, but the new asset must not break them: INV-3 is Assigned, so the Retired filter still shows only INV-2. I also extend the test's comment to mention sorting by status.